Two problems with player ratings. On the player edit screen, recalculating a quarterback, running back or receiver can rate the player against league figures that were never gathered for the current team's season, or that belong to whatever ran before. Separately, kickoff (and probably punt) return ratings are pulled down by how far the league's return average leads its own baseline. That makes the same returner rate differently by season, when the rating should simply be what Draft_DV reads from the returner's numbers. Edit-screen recalculations should use the current season's figures, and return ratings should drop the league adjustment.

SetRealGLs fills module-level league figures: completion rate, yards per completion, TD rate, sack rate and yards per catch. It also fills two return averages, mGLKR from s(29)/s(28) and mGLPR from s(23)/s(22). When bTeam is set, the team's Avg_Stats(10) and Avg_Stats(11) override those two. According to its summary, RatePlayersKR computes the average as (780 + Rat * 100 + long-gain table) / 100 and then subtracts the league's lead over its own average. That subtraction is what makes a returner's rating depend on the season. The intended rating is just the Draft_DV reading, so the return averages have no reason to exist.

I could keep mGLKR and mGLPR and only stop using them, but dead globals invite someone to wire them back in. I would rather delete both fields, their reset and computation, and the Avg_Stats(10)/(11) reads. I will also update the doc comments on SetRealGLs and RatePlayersKR to match. The sack override from Avg_Stats(4) stays, as does the fallback to all loaded players when the season has fewer than 500 passes. The bodies of RatePlayersKR and probably a punt-return counterpart still need a look, so every reference to the two fields goes away along with the subtraction.

The edit screen's CalcQB, CalcRB and CalcRec call RatePlayerQB, RatePlayerRB and RatePlayerRec directly. Nothing guarantees that SetRealGLs has run for glGlobal.Team first. Calling SetRealGLs at the top of each one fixes that. The cost is one or two extra summing passes per click (two when the season has fewer than 500 passes), which is cheap.

Tests should check that a returner's KR rating matches the Draft_DV formula whatever the season's return averages are. They should also check that a player-edit recalculation right after a team switch gives the same QB, RB and receiver ratings as a full rating pass for that team.